The insert-geometry control corrupts stored tool values. Opening a tool can replace its stored tip radius, inscribed diameter and insert thickness with whatever the lists happen to select while they are being filled. Ticking Other on a tool whose values do not match the lists replaces the stored tip radius with the list text. Unticking Other without a full match leaves the row holding values the lists do not show. Leaving a free-entry box with text that is not a number still writes to the row. Stored values should survive loading and mode switches, and the row should always agree with what is displayed.

Right now InitializeFieldsAndImages fills the tip radius list and then calls ValidateComboBoxes, and both steps change selections. That fires the SelectedIndexChanged handlers, and the handlers read the selected tuple and assign TipRad, InscribedDia and InsertThickness from it. The thickness handler only guards its write to the row with isLoaded. Its own comment says the other combo boxes do not wait for construction to finish. So the stored numbers get replaced during setup by whatever entry the list lands on, before ValidateComboBoxes has matched them.

The fix I want is to treat populate-and-validate as loading. I will set isLoaded false before those calls and true after them. Each combo handler will still record its index, and the tip radius and inscribed diameter handlers will still populate the dependent list, because the cascade from tip radius to inscribed diameter to thickness has to keep working. After that it returns early while not loaded, before it touches the value properties. Then the thickness comment changes from "Unlike" to "Like". I am not guarding only the row write here. The property assignments themselves are what overwrite the stored values, so the early return has to come before them.

OtherCheckboxChanged has two cases. When Other is turned on, it takes TipRad from cboTipRad.Text without any condition. If the stored values never matched the lists, that text shows some list entry and not the stored radius, so the stored radius is lost. I will only read the combo text when ComboBoxesValid is true; otherwise the current TipRad goes into the text box. When Other is turned off, ValidateComboBoxes tries to match again. If that fails, the lists show entries that the row does not hold. My choice is that the row takes what the lists show. I will call the three SelectedIndexChanged handlers directly, because a selection that does not change raises no event. Here isLoaded is true, so the handlers really write the values. Then I copy InscribedDiaIdx and InsertThicknessIdx into _InscribedDiaIdx and _InsertThicknessIdx. The role of those two fields is unclear to me, so I still need to check how they are read to make sure resyncing them is right. I also need to confirm that the tip radius handler repopulating the diameter list, and the diameter handler repopulating the thickness list, do not change the selections in a way that makes my later direct calls read a different item.

Each Leave handler for the free-entry boxes writes to the row whenever isLoaded is true. A box left empty or holding stray text would still push a value, probably zero, through whatever conversion those handlers use. I will also require double.TryParse to succeed. One thing to watch: Utils.TextToDouble may accept formats that plain TryParse rejects, such as unit suffixes. That needs a look, so valid inch or metric entries do not start being ignored.

Edge cases: an empty list where SelectedItem is null. During loading this is now skipped, but it can still happen through the direct calls when Other is unticked. I also need to check that ValidateComboBoxes does not rely on the handlers writing values while loading.

Tests should cover the following. Load a tool whose stored values match no list entry and check that all three values come through unchanged. Tick Other on that tool and check that the text box shows the stored tip radius. Untick it and check that the row now holds the displayed list values. Leave each text box holding non-numeric text and check that the row does not change.